When a report is shown again without refreshing and its last collection was canceled, the existing data is thrown away and collected again. It should be left as it is, or the user should be asked when a window is there to ask.

Without a refresh, the outcome depends on the status string from GetReportStatus. "Error" and "Done" return at once. The branch that handles a canceled collection compares against "Cancelled", but the status for a canceled run (stored as 'C') is probably "Canceled". The test expects the status handed back to be "Canceled", which points the same way. So that branch never matches. The status falls through to the default path, which clears the tables and collects again. The user's canceled data is lost, and the no-window case skips its intended early exit.

I will fix the comparison rather than have GetReportStatus return "Cancelled". Other callers and the test likely rely on "Canceled", so changing the producer would spread the breakage. The same misspelled check sits in many report classes, in both If chains and Select Case forms, and each one needs the same correction. The test should mark a stored collection as 'C' and call Collect without refresh and without a window. It should then check two things: the status comes back "Canceled", and the earlier rows (four here) are still in the table.